After a command such as move, copy or trim picks shapes, those shapes stay selected once it finishes, so the next command acts on them too. For example, copy also copies the line just moved. A command's own picks should end with it. A stand-alone Select should still hand its set to the next command.

When a command ends, the cleanup clears `_drawing.ConstructionShapes`, resets the selection mode and returns to `_mainCommand`, but it never touches `_drawing.Selection`. Whatever a command picked for its Shape or ShapeList input is still selected when the next command asks for shapes, and it gets added to that command's set. Clearing the selection on every command end would break the noun-then-verb flow, where Select builds a set on purpose for the following command. So I need to know who did the picking. I will record it when the next input step is chosen: if the step asks for `Shape` or `ShapeList` and its grandparent is not `_mainCommand`, a command is picking. That grandparent check is probably what tells the stand-alone Select apart, but I should confirm it for commands nested more deeply. At the end of the command, I clear the selection only in that case, and I always reset the flag.

Tests should pin this down with move followed by copy, where copy must duplicate only the newly picked line. A second case is trim followed by erase, where erase must remove only the picked segment. The existing tests where Select is followed by a command must still pass.